When a sell-price sheet is opened from the price-adjustment list (by pressing Enter on a row), Next and the other navigation buttons do nothing. The form keeps reloading the sheet it was opened with. The same happens in the product analysis form opened for a specific product, where repeating a record keeps showing the original. Opening by key should only choose the first record shown. After that, navigation should move normally.

In the sell-price form, the GetX delegate starts from Navigator.Curx_ (or -1). Whenever the id passed to the constructor, this.xCurPrdSellPrice_, is above 0, the delegate replaces that value with the constructor id. The product form does the same with xCurProduct_. So every fetch, including ones made for Next or for showing a newly created copy, goes back to the opening key. The comments even say the constructor id "always wins". The opening key should only apply while the navigator has no current record yet. I'll add a check that Navigator.Curx_ is null to both conditions and reword the comments to match. I'll keep the constructor field rather than clearing it after the first load, because other code may still read it.

A test should open the list with three sheets (1, 2, 3), press Enter on the grid, confirm the opened sheet is 1, press Next twice and expect 3. For the product form, a repeat after opening by key should show the new copy (xNo 3), not the original.